The setters behind our data entities' interface properties (Address, AlarmId, Priority, StreetNumber, UpdateAction and the rest) are supposed to refuse writes unless a CAD context with an open command scope exists, throwing NoTransactionException. They don't do that. With no context at all, the setter crashes with a NullReferenceException. With a context but no command scope, the write silently succeeds. Writes outside a transaction should be rejected consistently, with NoTransactionException, across every entity that carries this guard. Otherwise changes can slip past transaction handling unnoticed.

Each interface setter in this file opens with a guard that is meant to throw NoTransactionException when no transaction is available, and then assigns `this.X = value`. The guard is written as `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and it does not do what it says. If CadContext is null, the first operand is true, so `&&` goes on to evaluate `CadContext.CommandScope`, and that dereferences null. The caller gets a NullReferenceException instead of NoTransactionException. If CadContext is non-null, the first operand is false, `&&` short-circuits, and the guard never fires. A missing CommandScope is never detected, and the assignment goes through.

The intended condition is "no context, or no command scope on it," so the operator needs to be `||`. With `||`, a null CadContext short-circuits straight to the throw without touching CommandScope. A non-null context then has its CommandScope checked, and a null scope also throws. The same mistake appears in the other entity files that use this guard, in several formatting styles (single line, split across lines, parenthesised operands). I mean to correct them all together so the rule is the same everywhere. In this file that covers Address, AgencyEventSubType, AgencyEventType, AlarmId, AlarmName, AlarmStatus, Apartment, CallSource, Company, DataSource, MajorEventId, MapSegmentId, MapSpecialAddressId, Priority, Soundex, StreetNumber and UpdateAction.

I could rewrite the guard as `CADSystem.CadContext?.CommandScope == null`, or read CadContext into a local once. Both are tidier. Still, changing only the operator keeps every setter in the same shape as its siblings across these files, which makes a sweep like this easy to review and to grep. The double read of CadContext is still there. Whether it can change between the two reads depends on how CADSystem exposes it, and that is worth a look, but it isn't what is broken here.

The important edge case is the change in behaviour itself. Until now, any code that sets these properties with a context present but no command scope has worked silently. After the fix it will throw. Before I finish, I need to look for callers that depend on that, such as loading, mapping or initialisation paths that write through the interface outside a scope. Those callers probably have to open a scope or write to the underlying public property instead. The no-context case changes only in which exception is raised. Anything catching NullReferenceException around these writes, which would be odd, would need revisiting too.

Nothing else in the setters changes: the assignment to the public property after the guard stays as it is. I should also confirm the remaining entity files that use this pattern get the same correction, so none is left with the `&&` form.

Tests should cover three states for a representative set of properties. With CadContext null, setting the property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and the property keeps its previous value. With an open command scope, the value is stored and reads back through the interface getter. One parameterised test over the setters in this file would keep any single property from being left with the old operator.